The attachments panel has several small but visible bugs. The Insert button decides whether to hide its caption by measuring against the whole panel's width, not the button's own width, so the text overflows or disappears at the wrong sizes. If the file dialog fails, current-page media stays paused. When deleting several attachments, declining the link-removal prompt abandons the operation, and the view is probably not refreshed for items already removed. Adding a BLOB attachment does not refresh the list either. Each of these should behave consistently.

The caption check measures the localized Insert text, then compares its width against the control's own `Width` minus the image width and a margin of 20. The caption lives inside `InsertAttButton`, so the available room is the button's width, not the panel's. I'll compare against `InsertAttButton.Width` and keep the image subtraction and margin as they are.

In the insert handler, `StopCurPageMedia` runs before `ShowDialog`, and `ResumeCurPageMedia` runs afterwards. The comment says media resumes even on Cancel. But if the dialog or the code that adds the attachment throws, the resume is skipped and media stays stopped. Putting the dialog and its OK branch in a try block, with the resume in a finally block, makes the promise hold in every case. In both delete loops, declining `DeleteLinksToAttachment` does a `return`. That exits the whole method, so whatever follows the loop is skipped, even though earlier items may already have been passed to `RemoveAttachment`. That code is probably the list refresh and model-changed notification, but it still needs a look. Using `break` keeps the intended rule, which is that remaining selected items stay in the document, and still lets the cleanup run. I'll update the comment to match.

The BLOB branch calls `AddAttachment` and `FireModelChanged`, but unlike the file-insert path it never calls `UpdateAttachments`, so the new item doesn't appear in the list. I'll add that call. Tests should cover four cases. First, declining the prompt on the second of three selected items leaves the first removed, the rest kept, and the list refreshed. Second, media resumes when the dialog throws. Third, a BLOB insert shows up in the list. Fourth, the caption hides based on the button's width.